The recipe tab's view model no longer builds. In the property setters for the recipe Z, width, start position and sweep count, it still calls the recipes panel's refresh and its own clamping helpers under names that no longer match the rest of the class or the panel. The project therefore cannot be compiled or run. Every recipe edit should still clamp the job values and refresh the panel exactly as before, against the members that exist now. The behaviour of the setters, including the order of clamping, notifications and refresh, must not change.

Each recipe setter follows the same pattern. It stores the new value in the recipe or the selected batch job and marks `HasChanges`. Where it applies, it then clamps the dependent values: `coerceStartY()` in the width/start path, and `coerceSweep()` in the sweep-start and sweep-count paths. Next it raises `OnPropertyChanged` for `RecipeWidth`, `RecipeStartX` and `RecipeStartY`. Finally it calls `RecipesPanel.GenerateLutFiles(scanner, recipe2, scannerRecipe, IsStitchingEnabled)`. The sweep-count setter also calls `UpdateEstimatedTime()` at the end. The early-return branch in the start setter calls the panel refresh as well. None of these three names resolves any more. The rest of the class is being brought into line in the same pass: `FullName` becomes `FullPath`, `RecipeFileItem` is nested under `RecipeSelectViewModel`, and the stage write call is renamed. This file is one of the places still on the old names.

The fix is to point each call at its current name. The panel's refresh is `ShowScannerChart` with the same four arguments. The clamping helpers are probably `LimitJobLengths` for the start-Y case and `LimitJobSweeps` for the sweep case; I still need to confirm where those are defined and that each does what the old helper did. I would rather rename the call sites than add wrapper methods under the old names. Wrappers would leave two names for one action in a partial class that is already spread across several files, and would hide the mismatch instead of resolving it.

Order matters and stays as it is. The clamping runs after the value is stored and before the notifications, so the UI and the panel show the coerced value. The comment about the LUT files depends on this. The panel refresh stays last, and in the sweep-count setter it stays before `UpdateEstimatedTime()`. In the early-return branch the refresh still runs before the return. Two things still need a look. The comments still say "regenerate lut" and "LUT files", so I should check whether `ShowScannerChart` still writes those files or whether the comments need updating. I should also check for other callers of the old helper names elsewhere in the partial class.

A test should set the width or start Y past the allowed range and confirm the stored value is clamped before `RecipeStartY` is raised. It should do the same for sweep start and count. It should also confirm that the panel refresh runs once per edit, including on the early-return path.